The OK button in the status admin dialog, and in several similar dialogs, reports success through a result set in the designer. So the dialog can close as OK even when the save never finished. It should close with OK only after the status has been saved, and stay open on a duplicate name.

At present the designer gives bnOK a DialogResult of OK, so the form's result is already OK before the click handler does any checking. The handler has to undo that: on a duplicate status name it shows a message and resets DialogResult to None to keep the dialog open. Any path that leaves the handler without reaching that reset still inherits OK from the button. That includes an exception from Status.Add or the edit branch, or a future early return. The caller then treats the dialog as a success even though nothing was committed. I want the handler, not the button, to decide the outcome.

I'll drop the designer's DialogResult on bnOK and set DialogResult to OK at the end of the handler, after both the edit and add branches finish. I'll keep the None assignment on the duplicate path as an explicit statement that the dialog stays open, but reword its comment, since it no longer undoes anything. The other dialogs with the same pattern need the same treatment, and I need to check that every successful exit sets OK explicitly. A test should show that a duplicate name leaves the dialog open, and that a corrected name then closes it with OK and the status saved.